The segmented bar interop wrapper has two problems. It cannot be created straight from a C++ segmented bar model with its available segment types already wrapped and ready for the UI. Also, the selected-segment property returns the number of segments instead of the index of the selected one, so the UI shows the wrong selection.

Right now ManagedSegmentsInteropModel gets its C++ pointer only through a separate setter, and nothing fills mManagedAvailableTypes from the model's segment types. I want a constructor that takes a SegmentedBarModel* and stores it in mCppModel. It should then build the list by calling SegmentedBarModel_NumSegmentTypes and wrapping each SegmentedBarModel_SegmentTypeAt result in a SegmentTypeListItemModel. This matches the pattern ManagedButtonInteropModel follows for its step action and script option types. Building the list once up front is better than rebuilding it on each access, because the items are only thin pointer wrappers that live as long as the C++ model.

The selected-index getter calls SegmentedBarModel_NumSegments, which is a copy-paste slip. It should call SegmentedBarModel_SelectedSegmentIndex, and it should still return 0 when mCppModel is null. Unlike the getter, the constructor does not check cppModel for null, so callers must pass a valid model. A test should check two things: the selected index follows the C++ selection rather than the segment count, and the wrapped type list has one entry per C++ segment type.